Two animation bugs need fixing. Calling Jolt on an AnimationManager that was loaded with clearDataAfterLoading breaks it instead of restarting it, because the loaded data is gone and it has no resource file to fall back on. A layer whose packed image table arrives after the animation starts never appears, even once the table is loaded. Both should recover: the clip should keep playing, and the late layer should appear.

Jolt picks between SwitchAnimation(ref textAsset) when textAsset is set and SwitchAnimation(resourceFile.name) otherwise. After a load with clearDataAfterLoading, textAsset is null. If resourceFile is also null, the else branch dereferences null. I will send that case down the TextAsset path too, which probably rebuilds from the already loaded anim; I still need to confirm that SwitchAnimation handles a null textAsset that way. Keeping the TextAsset alive would also work, but it defeats the point of clearing it. While I am here, the frame setter clamps to GetFrames(), which is one past the last valid index, so I will clamp to GetFrames() - 1.

For the late layer, the update loop catches a layer failure ("wait for a valid mesh on next update") but then sets meshArrayPopulated = true anyway, so nothing ever retries and the quad is never built. I will track a populated flag that the catch clears and assign it instead. The cost is that a missing layer retries every update until its table arrives.

Two tests cover this. The first Jolts a cleared 10-frame, 2-layer clip and checks that textAsset is null, that the frame is early, and that afterwards there are 10 frames, two children and playback. The second nulls the PackedImage table, checks there are no children, calls LoadBin, and expects one child named "Layer 0: blank".